The Space collection wrappers, such as the surface collection, are hard to read because of redundant casts. Values that are already `object` get cast to `object` again before the real cast. Results of `RXObject.Create` go through `object` first. Typed arrays get cast to `Array` before being passed on. Sibling classes repeat the same clutter. I want these files to read like ordinary C# with only the casts that are needed, so they are easier to review and maintain. What the collections do must not change: the same values are returned, the same exceptions are thrown, and copying into arrays works the same.

Today every explicit `IList` member that is not supported (`Add`, `Contains`, `IndexOf`, `Insert`, `Remove`) and the indexer setter first does `_ = (SpaceSurface)(object)value;` and then throws `InvalidOperationException`. The parameter is already `object`, so the inner cast does nothing. The indexer getter wraps `RXObject.Create((IntPtr)ptr, false)` in `(SpaceSurface)(object)`, and the typed `CopyTo` passes `(Array)array` to the `ICollection` implementation. The code compiles and works, but the casts hide what it means. The same pattern appears in the free-form surface, interference and component classes.

I'll strip only the casts that do nothing and keep every cast that does something. The discard cast to `SpaceSurface` stays, because it still checks the type: a value of the wrong type raises `InvalidCastException` before the `InvalidOperationException`, and a null value still passes through to that `InvalidOperationException`. I could delete those discard statements entirely, since they only throw, but that would change which exception callers see, so I won't.

There are two places where I need to confirm the simpler form still compiles to the same thing. The direct cast from `RXObject.Create` to `SpaceSurface` compiles only if `SpaceSurface` derives from `RXObject`, which it probably does through its wrapper base; I'll check that for each target type, including `Profile`. For `CopyTo`, a `SpaceSurface[]` converts implicitly to `Array`, and `ICollection.CopyTo` has a single overload, so the call resolves the same way. Any test should pin down the behaviour that must not move. Passing a value of the wrong type to the `IList` members should still raise `InvalidCastException`. A valid value should still raise `InvalidOperationException`. The indexer should return the typed surface, and the typed `CopyTo` should still fill the target array.